In the data-access classes, the injected IDataAccessor field has a short, meaningless name: cs in FullCheckScheduled, and elsewhere ct, cu or bd. These names say nothing about what the field holds and differ from class to class. That makes the code harder to read and to search. The field should have one clear name everywhere, and behaviour must not change.

FullCheckScheduled stores the constructor's _dataAccessor in a private field called cs and uses it once, to Retrieve the rows for the project ID before the empty-result check. Sibling classes do the same under other cryptic names: ct in FullCheckSetStatus, cu in FullCheckTransferSuspend, and bd in several GalmeFen classes. Nothing about cs tells a reader it is the data accessor, and the names vary for no clear reason. I'll rename the field to dataAccessor in each class so the field matches the constructor parameter and every class reads the same way.

This is a purely mechanical, private rename. The queries, parameters, null and row-count checks, and catch blocks all stay the same. Because the fields are private, only references inside each class need updating. The compiler will flag any use I miss. I'll use the same name in every class instead of picking a slightly different one per class. Existing tests should keep passing unchanged, and no new test is needed.